When a command payload contains ETB bytes, the frame sent to the fiscal device drops those bytes, but its length field still counts them. The frame and its stated length then disagree. Opening the serial port a second time also leaves the earlier port open and its handle held. Both should be fixed so that repeated opens and ETB-containing commands work.

While building the frame, the loop skips ETB bytes when it copies the payload and counts the bytes it actually writes in skipByteCount. After ETX, though, the little-endian length in cmdBytes[1] and cmdBytes[2] comes from cmdByteLen, which is the length before any ETB is dropped. Any ETB in the input therefore makes the header overstate the payload. The LRC is computed over the finished frame, so it follows whatever length is stored. I'll write skipByteCount into the length field, low byte first, and fix the comment to match. When the payload has no ETB the two counts are equal, so those frames come out unchanged. A test should send a payload with a trailing ETB through ExeFiscalCmd and check that the bytes written equal the frame for the same text without it.

Separately, openSerialPort creates a new SerialPortImp without releasing one left open by an earlier call. I'll call close() at the start so the old handle is freed before the new port opens. I still need to check that close() does nothing harmful when no port is open yet.